When an inbound order's cost info is built, each entry in COST_INFO_QUERY_LIST should be the converted CostInfoQueryDTO. Right now the conversion result is discarded, so the original unconverted objects stay in the list. Downstream cost handling then works on the wrong values.

The code walks COST_INFO_QUERY_LIST with ForEach and, inside the lambda, assigns f = f.ToConvertValue<CostInfoQueryDTO>(). That only rebinds the local parameter. The list element is never touched, so each converted object is built and then dropped. The existing comment already says this. Whatever ToConvertValue is meant to normalise never reaches the list that is sent on with costInfoEdit.

The cleanest fix is to project the list and assign the result back: Select each element through ToConvertValue<CostInfoQueryDTO>() and ToList() it into COST_INFO_QUERY_LIST. I could instead write an indexed for loop that sets list[i], but the projection is shorter and states the intent. One thing it changes is that the property now points to a new list instance. Any code holding the old reference would not see the change, so I should check for that.

LINQ has to be imported in the file. An empty list should stay empty. A test should confirm the list holds the converted values after this step.